The library's version checks and enum references are out of step. Some places compare against one set of Oracle version constants, others against differently named ones for what is meant to be the same release. The table's object-identifier mapping also uses a member name that does not match the intended OID kinds. The code should build against one consistent vocabulary without changing which server versions get which behaviour.

In this table class, the getter and setter near the top throw NOT_SUPPORTED_IN_THIS_VERSION when m_conn.DBVersion <= OracleVersion.ORA90. The column-loading code picks its SQL with DBVersion > OracleVersion.ORA80. Sibling classes spell the same thresholds as ORA900, ORA800 and ORACLE8i. I am moving every comparison onto one enum, DatabaseVersion. ORA90 and ORA900 become Ora9iR1, and ORA80, ORA800 and ORACLE8i become Ora8i. The comparison operators stay exactly as they are (<= for the throw, > for the newer SQL), so the cut-over points only stay put if each old constant really denotes the same release tier as its new one. That is probably true, but I want to check it in the enum definition rather than assume it.

When loading the object identifier, a non-DBNull value other than "SYSTEM GENERATED" now maps to TableOIDType.UserDefined instead of PrimaryKey. The inline comment above it still says PrimaryKey and is worth a look. Other classes are moving in step: TableAction.ActionAdd becomes ActionCreate, and OmoObjectState.Transient becomes ObjectState.NotInDatabase. Any remaining uses of the old names elsewhere will need the same treatment.

Tests should cover three things. The OID accessors should throw at exactly Ora9iR1 and succeed one level above it. The newer column query should be chosen only above Ora8i. A non-system OID string should map to UserDefined.